The employee entity in the service-email models does not agree with the employee table it maps. Many text columns that the database requires are typed as optional strings. Callers get no warning when they leave them unset, and such inserts fail only at the database. EmpSsn is the reverse: the column allows null, but the model declares it required. The class should state each column's nullability as the schema does. It should also document the read and insert behaviour that is easy to trip over: space-padded codes, database defaults, and values the database assigns.

Today NomEmpleado declares almost every string column as string?, including EmpCod, the name fields, DepCodigo, the contact fields, the emergency and medical fields, and several others such as EmpPais, RepCodigo and IdentificadorCedula. Only CiaCodigo, ProCod and EmpSsn are non-nullable. That pattern does not match the employee table. Most of those text columns are NOT NULL, while emp_ssn allows null. The class summary even claims EmpSsn is one of the few strings that must be present, and that is backwards.

The cost is real in two directions. Code that builds an employee and skips, say, EmpEstcivil or EmpFoto compiles cleanly under nullable reference types, and the mistake only shows up when the insert is rejected. In the other direction, a row with a null emp_ssn lands in a property the compiler treats as never null. Code downstream can then dereference it without a check. So I am retyping each string to the column's real nullability. Required ones become string with = null!, the form already used for CiaCodigo. EmpSsn becomes string?. Columns that really are nullable keep string?, among them EmpTel, EmpCuenban, EmpHorae, Numcen, BancCodigo, CenCodigo and EmpNss.

I could leave the CLR types alone and mark requiredness only in the model configuration. But then the compiler still would not help callers, and the entity class would keep lying about what it holds. The model configuration for this context probably needs a look in any case, so that its IsRequired settings agree with the new property types and no column is left flagged the wrong way. I am also not adding value converters to trim padding. The padding is a real property of the fixed-width columns. Hiding it would make round-trips and key comparisons behave differently from raw SQL, so I am documenting it instead.

The comments cover the quirks that surprise callers. CiaCodigo reads back space-padded to 4 characters and EmpCod to 6. That matters when matching them against values taken from varchar columns. IdSangre is a non-nullable int, so a missing blood type reads as 0. EmpFechaLicencia defaults to now() in the database, and a default(DateOnly) value is omitted on insert, so the current date is stored. RequierePonche has the same sentinel trap: inserting 0 stores 1. NomSerial is assigned by the database on insert. EmpImprimirvolante left null lets the database default of true apply. I am also carrying over the short Spanish descriptions for EmpDescFijoIsr, Numcen, BancCodigo, the visa and passport numbers, EmpleadoNotas and MontoPagadoOtrosagentes, plus a note on Detalles.

The retyping is source-breaking in small ways. Any code that null-checks the newly required strings now holds redundant checks, though the compiler gives no warning for them. Any code that reads EmpSsn without a check now gets a warning it did not get before. Object initializers that omit required strings still compile, because of null!, but they should be reviewed. I also need to check the code that picks an email field for mailing, since EmpEmail and EmpEmail2 are now non-nullable, and any place that compares EmpCod or CiaCodigo to trimmed input.

Tests should pin down the behaviour through this context against the scripted database. Querying every DbSet should succeed, which catches mapping mismatches early. An employee row with a null emp_ssn should read back with EmpSsn null. An inserted employee should come back with CiaCodigo and EmpCod padded to their documented widths. RequierePonche 0 should read back as 1, a default EmpFechaLicencia should read back as the current date, NomSerial should be assigned, and a null EmpImprimirvolante should read back true.